The work-alone settings code still checks whether the DMR extension is on through the old extension-config switch, and calls its byte and hex helpers through a module-qualified path. The sibling DMR modules (digital alarm, messages, config) are being moved onto the shared extended-function gate and the unqualified shared helpers, so this module is now out of step with them. Bring it in line so that one switch decides whether every DMR extension feature runs. Also fix a comment that names a parsing routine the code does not call.

Today `InitializeWorkAlone` and `RefreshFromMirror` bail out early when `ExtConfigModule.ExtensionEnabled` is False. Option writes use `ByteCodec.WriteWord`, and both `_FirAddr` loaders use `ByteCodec.TryParseHex` with a cap of &HFFFFFF. The other DMR modules are switching to `ModeGate.ExtFuncEnabled` and to bare `TryParseHex`, `WriteWord` and `SplitToStrings`. If this module keeps the old switch, work-alone could be shown or hidden on a different condition than alarms and messages. So I want the gate and the helper calls here to match the rest.

I could keep the `ByteCodec.` prefix, since `ByteCodec.LongFromUnsignedChar` still shows up qualified in the config module. But the pattern across the DMR modules is to call the parse and word helpers unqualified. Mixing the two styles invites drift. Going unqualified does depend on the compiler finding exactly one `TryParseHex` and one `WriteWord`. I still need to check that no second module exposes the same names, because that would make the call ambiguous. I also need to confirm that the unqualified versions keep the same argument order: value, buffer, offset for the write, and string, out value, limit for the parse. The comment above the first `_FirAddr` parse names `MMK_Make_For_Str`, which is unclear and is not what the code calls, so I'll correct it to `TryParseHex`.

The ordering around the gate matters. In `InitializeWorkAlone` and `RefreshFromMirror` the early return on a disabled gate has to stay before `ProgramOptMask_Inc`. Otherwise the Inc/Dec pairing the comments describe would break on that path. The address loaders keep their rules: only an 8-character value that is not "Error" is parsed, and a failed parse leaves the previous `WORKALONE_CHK_CFG_ADDR0` or `WORKALONE_OPT_CFG_ADDR0` in place. The multi-byte branches still hand a `CUShort` to the word writer. The single-byte branch still relies on `CByte` overflowing past 255 and landing in ERR_HANDLE.

A test should pin down a few things. With the gate off, `InitializeWorkAlone` returns False and `RefreshFromMirror` returns without changing the option mask. With the gate on, both proceed. `_FirAddr` parsing needs three cases: a valid 8-digit value sets the base, a value above &HFFFFFF or with non-hex text keeps the prior base, and a wrong length falls into the else branch. A multi-byte option write, whether reset or chosen from a combo, should leave the same two bytes in `gbytMcuFlash` at the offset as before.